The cutscene manager contains clutter that makes it harder to read: a coroutine ends with a pointless `yield break`, and the arena enum parse converts through `int` for no reason. Please tidy these up without changing how scene returns or arena detection behave.

The coroutine that returns to the previous scene ends with `yield break` right after the `SceneLoader.LoadScene(CutsceneManager.previousUnitySceneName)` branch. Reaching the end of an iterator already ends it, so that statement does nothing. The one thing to check is that the method still contains another `yield` somewhere above. Otherwise it would stop being an iterator and would no longer compile as a coroutine. It probably does have one, but I need to confirm before dropping the statement. In `GetPreviousGameScene`, the result of `Enum.Parse` is cast to `int` and then to `CF_GameArenas`. Unboxing the parsed object straight to the enum type gives the same value, as long as the enum's underlying type is `int`, which I still need to verify.

None of this changes behaviour. Parsing stays case-sensitive, matching the existing comment, and the fallback path stays untouched. A test should pin down two things. First, a game-scene name still yields the matching arena and returns true. Second, finishing the cutscene still loads the previous scene.